In the 3D rockfall analysis, kinetic energies are computed as ½·m·v² in whatever length unit the data use. When the slope is modelled in centimetres, energies at barriers, sections, events and in the report come out wrong by a factor of 10⁴. The impact checks also expect SI units and get wrong diameter and velocity. Energies should always be in joules, and impact checks should get metres and m/s, whatever unit the data use.

Today the options class carries Gravita but no length unit, and every energy is computed as 0.5·massa·v². That covers the DatiEvento properties EnergiaTr0/EnergiaTr1, the flight interpolation in DatiAnalisi, the section, barrier and triangle registrations in Simula, and the barrier design energy in the report. All of it is in data units. Gravity is already given in data units, so the kinematics are consistent, and only the energy conversion and the SI-bound impact formulas are off. I want one scale factor: metres per data length unit, defaulting to 1.0 so existing metre-based analyses are unchanged.

I put it in OpzioniCalcolo as UnitaLunghezza. I copy it into DatiAnalisi and into each DatiEvento, because those objects compute energies on their own later, without access to the options. I rejected rescaling the geometry and gravity at input, since it would change every reported coordinate and velocity. In Simula I precompute ke = ½·m·u² once. In the report, the velocity and diameter passed to the Kar, Berezantzev and Young checks must be multiplied by the factor. A test should run a cm model and check that its energies match the equivalent m model.